The console's main window still depends on the old PSI client. It shuts that client and the debug log down on every close attempt, even when the close does not go ahead. Pressing F1 with no page attached does nothing. The window should work with the service connection the rest of the console now uses, keep it open while the window stays, and have F1 open the help.

Today the closing handler calls PsiClient.Terminate() and DebugLog.Exit() as soon as it passes its early return, before it checks canChangePage(). If that check fails, probably because a page holds unsaved or in-progress work, the window likely stays open but has already lost its service link and log. I'll move the teardown into the canChangePage() branch and replace the PSI call with ServiceConnection.Close(). Then both happen only when we actually leave, next to saving the window placement. I also switch the using directives from PSIClient to IAStorUtil.Remoting. UIHelper now points at IAStorUIHelper.UIHelper, and I add aliases for Status, Accelerate and Preferences, which probably clash with names in the other namespaces. The other pages and helpers that move to the new connection still need a look.

F1Key_Click always clears SubmenuItem and switches page only when the parameter is a non-empty string. I'll keep that and add an else branch that calls HelpMediator.Launch(null), so a plain F1 shows the general help. A test should pin down that F1 with a key still selects the page. It should also check that F1 without one launches help, and that a refused close leaves the connection open.